The ST-end test helper carries its own hand-rolled routine: MAX BET, a polling wait for the reel lock to clear, then the three stop keys. The shared play helpers already cover this. The test should play ST games through the common round helpers so the stop-lock handling lives in one place and stays consistent.

Today EndST sets stGame to 1 and then calls a local LockedRound. That helper bets with "wait 0.2", then polls in "wait 0.1" steps, at most 100 times, until isSpinning is true and no reel reports IsReverseStopInputBlocked. After that it presses Left, Down and Right and calls WaitIdle. EndST then plays one more p.Round before asserting State.Normal. This duplicates logic the shared helpers probably handle now. Elsewhere, StopAll(idle: false) is replacing inline stop-key sequences, and WaitIdle now goes through p.Until. So I can replace both games with p.Rounds(Role.None, 2) and delete LockedRound.

The risk is whether Rounds, or the stop helper it likely uses, waits out the reverse-stop input block. I need to check that before relying on it. Otherwise the first stop could be swallowed. The Locked helper is still defined, and I should check whether anything else uses it. The test still pins down that the last ST game without a hit, plus the next bet, returns the machine to State.Normal.